The challenges on the two casual systems are in the wrong places. Second System (casual) has the double-health boss challenge, which is too steep that early in the galaxy. Third System (casual) has the double-sphere level challenge, which is the milder one. The two should be swapped, so the level challenge comes first and the boss challenge later. Anything that asks whether a location has a boss must agree with the new placement. Otherwise the map and gameplay would disagree about which location features a boss.

Right now the setup switch in SBGalaxyMapSystemModel gives SecondSystemCasual a DoubleHealthBoss boss challenge and ThirdSystemCasual a DoubleSphere level challenge. Separately, LocationTypeHasABoss lists SecondSystemCasual among the boss locations, alongside UnbreakbleSystem, FinalSystem, IntroBoss and others. The casual progression wants the gentler level challenge earlier, so I'm exchanging the two AddBossChallenge/AddLevelChallenge calls between those cases. Their Setup calls stay as they are: name, difficulty, map position, index and music track.

The boss flag is a hand-kept list, not something derived from the added challenges. So swapping the challenge calls alone would leave LocationTypeHasABoss still claiming the second system has a boss, and the third not. I'm replacing SecondSystemCasual with ThirdSystemCasual in that condition so the two stay consistent. I could have made the predicate inspect the challenges, but the list also covers locations like IntroBoss whose boss probably isn't expressed as a challenge. A one-entry swap keeps the existing shape. The Midcore variants aren't part of this swap and keep what they have.

Whatever else keys off these location/challenge pairs still needs a look. Served level sets, achievements and any save data recording challenge completion by location may assume the old pairing. A test that walks every location and its AvailableChallenges and checks the served level set validates should catch a location asked to serve a boss set it lacks. I'd also pin that LocationTypeHasABoss is true for ThirdSystemCasual and false for SecondSystemCasual.